The e-waybill synchronisation routine for sent waybills is full of bare numbers and a repeated date-format string. The product type passed when looking up the active connection, the document type, status and label type used in queries, the sent-status codes 16, 32 and 64, and the answer codes 2, 3 and 5 all appear as literals. That makes the code hard to read and easy to get wrong when codes change. These should use the project's existing named values instead, and the stored data, the queries and the portal requests must stay exactly as they are.

Right now this routine looks up the active ERP connection with the literal 4 as the product type. It builds the portal listing window with "yyyyMMddHHmmss" written out three times. It filters sender labels on Belge_Tipi_Id == 2, Durum_Kodu == 1 and Etiket_Tipi == 2. It passes 2 as the document type to CustomerPartyMusteriGetir. It writes and reads Gonderilme_Durum_Kodu as 16, 32 and 64, and sets Cevap_Kodu to 2, 3 or 5 depending on how the accepted and rejected quantities compare. Nothing is broken. The problem is that a reader has to know what each number means, and the same meaning is spread across distant places.

The most fragile pair is status 16. The storing stage sets Gonderilme_Durum_Kodu to 16 before saving, and the status-query stage later selects only records with that code from the last 60 days. If someone changes one of these and not the other, records silently stop being queried. Tying both to one named member, GonderilmeDurumKodu.EFaturaOrtamiGonderimBasarili, makes that link visible. The same goes for 32 (GonderimHatasi) on the three error paths and 64 (Gonderildi) once a response parses.

I'm reusing the enums the project already has: UrunTipleri, BelgeTipleri, DurumKodu, EtiketTipleri, GonderilmeDurumKodu, CevapTipleri, plus the DateTimeUniqueFormat constant in TarihFormatlari. The other option is private constants in this class. That would duplicate codes that other modules probably share, and the point is to have one definition. Before replacing anything I have to confirm that each member's numeric value equals the literal it replaces: eIrsaliye must be 4, Irsaliye 2, Aktif 1, GbEtiket 2, and the CevapTipleri members 2, 3 and 5. DateTimeUniqueFormat must be exactly "yyyyMMddHHmmss", because the portal parses the listing window from it. Any mismatch here changes behaviour rather than readability.

Inside the LINQ-to-Entities filters I cast the enum to int, as in (int)DurumKodu.Aktif. The cast of a constant is evaluated on the client and sent as a plain integer, so the generated SQL should be the same as with the literal. I'm deliberately leaving some numbers alone. Kaynak 0 and 1, evetInfo.durum and gonderimDurumu, and the portal reply codes such as 1200, 1300, 1215 and 1230 come from the portal's contract, not from our own code tables. The attempt limit of 5 and the batch size of 100 are tuning values, not codes. The second argument 0 to AktifBaglantiyiGetir I also leave as it is, since I'm not sure what it stands for.

The comments that mention "Status 16" and "Status 64", and the "Belge_Tipi_Id 2 and Etiket_Tipi 2" note, can stay. They still describe the stored values correctly, though they could later refer to the names. No other files need to change as long as the enums already have these members. If any member is missing, this is not just a rename anymore and I should stop and reassess.

A test should pin down that behaviour is identical. The listing parameters should carry the same fourteen-digit start and end timestamps. The label and pending-XML queries should select the same rows. A stored waybill should get Gonderilme_Durum_Kodu 16 and still be picked up by the status query. Error paths should write 32, and a parsed answer should write 64. Full acceptance, full rejection and partial acceptance should produce Cevap_Kodu 2, 3 and 5 respectively.